The same rough 3D box of a face is built by hand in several places: twice in the face-to-face bounding-box intersection check and again in the clip test that filters faces against `BoundingBox`. The copies can drift apart. I want one shared computation used everywhere, so that intersection and clipping always agree on a face's extent. Results must not change.

Today `intersectFaceBoundingBox` repeats the same steps for `fc` and for `other`, and the clip loop over `faces` does so a third time. Each copy takes the face's UV box from `GetBoundingBox`, evaluates its `Max` corner to seed a `BoundingBoxXYZ` whose `Min` equals its `Max`, inserts the evaluated `Min` corner, and then inserts every vertex of `Triangulate()`. The logic is the same in each place; only the variable names and the way the first corner is assigned differ. A fix to one copy, such as a better way to handle curved faces, would easily miss the others. The clip-test copy carries the comment that explains the approach, and the intersection copies have none.

I'll pull these steps into a private static helper that takes a `Face` and returns the box, and move the explanation into its doc comment. It needs no instance state, so static fits. An extension on `Face` would also work, but it would widen the surface for a rough, internal-only estimate. Because the helper is private, the clip loop can call it only if it lives in the same class, probably as a partial, and I still need to confirm that. The behaviour must stay exactly the same, including the order of seeding and inserting, and the later tolerance and plan-outline refinement stays untouched. A test should check, for both a planar and a curved face, that the helper gives the same min and max as the old inline code. It should also check that the intersection and clip results are unchanged for overlapping, touching and separate faces.